Several host lookups leave their database connection open after reading. A host with no company cannot be listed by the phonetic name search, because the search throws instead of returning the entry. Moving all hosts to a company leaves the cached host data showing the old company. A new host's id is taken as the highest id in the table, which can pick another row if something else inserts at the same moment. The host import also skips closing its connection when it fails. Connections should always be released, a host without a company should show as -1, the cache should reflect the move, and a new host should get its own row's id.

Several methods here create a DatabaseController, call getDataSet, and never close or dispose it. These include the lookup that reads one field by host id, the filtered host query that returns the "hosts" dataset, and the joined host and company list. The import method does close its controller, but only after its try/finally, so an exception during import skips the close. Each call that fails or simply returns leaves a connection behind. I want each of these reads wrapped so that closeConnection and Dispose always run. For the import, the cleanup belongs inside the existing finally, after deleteIllegalHosts, which already runs on failure. The companion guest and company controllers get the same treatment, so the pattern stays consistent.

In findHostOnPhoneticNames the company id is read with Convert.ToInt32 on the column's string. A host that has no company yet yields an empty string, and the conversion throws, so a freshly created host breaks the whole listing. I'll map the empty value to -1, which is the value the new test expects for a host made by newHost. A DBNull check on the row value would also work, but comparing the string matches how the line already reads the value.

addAllHostsToCompany runs the update and then calls setHostCache. I suspect setHostCache only rebuilds when Cache.aHostDataset is empty, so the old dataset survives and Cache.aHostTable keeps the previous company ids. That needs a look in setHostCache. Clearing Cache.aHostDataset before the call forces the rebuild. Cache.ResetHostData is another option, and newHost already uses it. I'd rather clear only the dataset, so the rebuild path in setHostCache stays exactly as it is.

newHost inserts a placeholder row and then selects max(user_id). That assumes no other insert happens in between. The guest controller already has a comment stating that assumption. I'll ask the connection for its own last generated id instead: last_insert_rowid() when lDBC.UsingSQLLite() is true, and @@IDENTITY otherwise. This only works if the insert and the select share one open connection on lDBC. That seems likely, since the controller is not closed between the two calls, but it is worth confirming. @@IDENTITY can also report an id produced by a trigger on another table. Whether appuser has such a trigger still needs a look. The guest controller's newGuest gets the same query choice.

A test should check three things. A new host appears in findHostOnPhoneticNames(null) with aCompanyID of -1. After getAllHostsDataSet has filled the cache, addAllHostsToCompany(2) leaves every CHost in Cache.aHostTable with CompanyId 2. Every method I touch should still return the same data once its connection is released.